The request-parameter classes in Client.Utilities have cryptic names like `ab` and `z`. At call sites such as the order-line delete, you can't tell what is being sent without opening the class. They should have descriptive names so the request payloads read clearly.

In the order (Siparis) save path, when `SiparisSilinenler` has entries, the code collects each deleted line's `Sira` and wraps it with `Siparis.a_id` and `Siparis.a_tur` in an `ab<int, int, List<int>>`. It then sends that to `EndPoints.DeleteSiparisSatirlari`. The class only holds an id, a type and a list, but the name `ab` says none of that. The single-value `z<string>` used with `GetMaxIdListByTur` has the same problem. I'm renaming `ab` to `listeParametre` and replacing `z` with a `turParametre<T>` class that has a `tur` property. I'm keeping the constructors and property names (`id`, `tur`, `liste`), so the serialized body stays the same and the API side should see no difference.

A rename breaks every reference it misses. Besides this file, the invoice-line delete in `AlisFaturasiKayit` and the cari and kasa `GetMaxIdListByTur` calls need updating, and I'll search for any remaining uses. A test should confirm that the delete request still serializes to the same `id`, `tur` and `liste` fields.